Today the browser extensions cannot reach the app. Nothing registers it as a native messaging host for Chrome, Edge, Brave or Firefox. The app should register itself per user for each browser, allowing exactly the extension IDs that the detector already recognises, so that the browsers accept the connection.

ExtensionDetector already holds the list of recognised extension IDs. ChromiumIds covers the Chrome, Edge and Brave store IDs, and FirefoxIds has the two Firefox add-on IDs. Both arrays are private, so only the detector can read them. The new registration code writes native-messaging manifests and needs these same IDs. The Chromium manifest gets them as `chrome-extension://id/` origins in allowed_origins, and the Firefox manifest gets them under allowed_extensions. I could copy the IDs into the registration class, but then the list the detector checks and the list the manifest allows could drift apart, and an installed extension would be detected yet refused by the host.

So I am widening both arrays to internal. That keeps them inside the assembly and leaves one source of truth. Nothing else about them changes. Since they stay mutable arrays, callers should only read them. Register also accepts extra IDs, and the empty and duplicate filtering applies to those. A test should check that the written manifests list every ID from ChromiumIds and FirefoxIds.